The Accounts revenue-heads page code behind is cluttered with pointless temporaries. Strings are set to empty and immediately overwritten. A DataTable is newly allocated only to be replaced by a DAL result. Locals exist only to be returned. This makes the Ajax handlers harder to read. I want these methods tidied to return results directly, with no change to behaviour, output HTML or error handling.

The page's Ajax methods all follow the same verbose pattern. The insert/update method declares `res = ""`, assigns it the result of `dal.InsertUpdateRevenueHead` and returns it, and `DelRevenue` does the same with `dal.DeleteRevenueHead`. The listing method builds `dtReveune` as `new DataTable()` and at once overwrites it with `dal.GetRevenueAllHeads()`. It also copies the StringBuilder output into `adminHtml` before returning, and the catch block builds `err` only to return it. None of these temporaries carries any meaning. The empty DataTable allocation is simply thrown away.

I'll collapse each of these into a direct return or a single declaration-with-initialiser. The `try`/`catch` structure stays as it is, and the HTML-encoded error paragraph keeps the same text, so callers see identical strings. `char.Parse(headType)` still throws on anything other than a single character, exactly as before, and I'm not touching that. I'm not introducing helpers or reshaping the HTML building either, because the goal is purely readability and a broader refactor would risk changing markup. The same cleanup applies across the other Accounts pages (PO details, bill clearing, receipts, journal, expenditures), so I'll keep the style consistent there. There's no behaviour to test beyond confirming the handlers return the same strings for success, delete and exception cases as they did before.